The usage-data sender posts to a hard-coded cloud address instead of the cloud server the installation is configured to use. Usage reports should go to that configured server, like the cloud link and the update and plugin downloads, so that installations pointing at a different cloud report there.

Right now the upload URL in DiagnoseAndUsageService is a fixed https address with the analysis path and query (MeasureTimeSeconds, Version, Arch) appended. The configured cloud server lives in configuration entry 12 as a websocket URL. The plugin and update code is moving to derive its REST base from that same entry, by swapping wss:// for https:// and ws:// for http://. I want the usage sender to match. This service reads configuration through _coreContext.Configurations rather than ISeltefenService, so the simplest fit is to look up ConfigID 12 there and apply the same two replacements. Reusing the static PluginController.CloudURL would make a core service depend on a web controller, which I'd rather avoid.

Edge cases: if entry 12 is missing, FirstOrDefault returns null and .Value throws. The path is appended with no slash of its own, so the stored value probably needs a trailing slash; that still needs checking. A test should pin that a wss:// value turns into an https:// URL ending in api/Analyse/send with the query intact.